Picking a slice, section or limit-box tool from the ribbon does not work. The custom clipping tool becomes active, but clicks in the view then do nothing. Choosing one of these tools should leave it armed, so the next clicks slice, section or box the point cloud.

Today DefineLimitBox, SliceClipping and SectionClipping all work in the same order. They first set NWApplication.CurrentMouseTool to the wanted flag, such as LIMIT_BOX or the slice or section flag passed in. Only after that do they call NWApplication.SetCustomTool with the matching plugin id. Activating a custom tool probably runs the host's tool-switch handling, and that handling probably puts the mouse tool back to NONE. If so, the flag set just before is lost, and the clicks fall through. The fix is to call SetCustomTool first and set CurrentMouseTool last, so the host's switch cannot undo it. Setting the flag a second time, or changing the reset logic, would also work, but reordering is the smallest change. I need to check whether the fence tools and any other SetCustomTool callers have the same ordering.

Tests should drive the ribbon commands through the host. After a command runs, they should check two things: that the active tool's CustomToolPluginId is the expected id, and that the handle's CurrentMouseTool holds the chosen flag. For example, SectionYBack should give SECTION_Y_BACK. Clicks should then clip the right points and return the tool to NONE. Pressing escape should also return the tool to NONE.